Several handlers in the Stage2Types class use local variable names that say the wrong thing, which makes them hard to read. In Tentacle85, a flag called "alive" actually records that the segment was hit this frame. A record called "child" is really the segment's parent. In Die81, "supply" holds an explosion. Elsewhere there are "window" for a sprite frame index, "pair" for a four-word entry, and the vague "byteSwap", "v" and "was". Rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

I'm reading through Stage2Types, and several locals have names that contradict their comments. The worst is in Tentacle85. The comment above the method says the segment blasts apart once the parent is gone. The record fetched through Record(r.D) is tested for Size == 0 and Hit == 0, and the segment is then placed relative to it with PlaceAt. So that record is the parent, yet the local is called child. In the same method, the boolean named alive is set to true in the branch that plays sound 3 after a hit. In case 2 it gates the increment of A's low byte. It means the segment was hit this frame, not that it is alive. A reader trusting these names would misread both the blast-away condition and the curl logic.

The other names are weaker. In the kind 17 drawing code, window is the result of the _frames17 lookup, shifted left by two and added to a sprite base, so it is a frame number. In the A5 placement code, pair indexes a record that the comment describes as four words, so entry fits better. Inside the part loop, byteSwap is actually the raw word, and v is the swapped value. The names are effectively reversed. The comment "Bit 15 of the swapped word becomes A" reads naturally once the variable is called swapped. In Die81, supply is the slot allocated for the kind 17/18 object that the comment calls an explosion, so blast suits it. In the 7C handler, was captures r.Hit != 0 before TakeDamage runs. Naming it wasHit matches the Tentacle85 flag, since both mean the same thing.

I'm keeping this a pure rename of locals. I could also restructure Tentacle85, for example by pulling the parent check out into a helper. But that risks changing evaluation order around the early returns, and the point here is readability without touching behaviour. Fields, method names and kind numbers stay as they are. That includes _frames17 and _blocksA5, even though some of their names are also terse. Only names scoped to a single method change, so nothing outside the file can depend on them.

The edge cases are shadowing and collisions. Each new name has to be unused elsewhere in the same method. In Tentacle85, parent must not clash with another local or parameter, and wasHit must not clash either. In the loop, word and swapped must not collide with anything in the enclosing scope. I'll check each method's full body for this. Every use also has to be updated together. The Tentacle85 parent record is used in the if, the else-if and the PlaceAt call. The entry index is used five times, including the list address at entry + 2. The compiler will catch any use I miss. It will not catch a swap that still compiles, such as assigning word where swapped was meant. So I'll confirm that Vx still gets the unswapped word, Vy gets the swapped one, and A takes bit 15 of the swapped value.

The comments already describe the intended meaning, so they need no edits. The rounding comment about + binding tighter than & still holds, because the expression is unchanged.

For testing, the renames can't change behaviour, so existing tests or replays of stage 2 should produce identical object state and sprite output. If a regression test is missing, I'd add one for a Tentacle85 segment that gets hit. It should check that A's low byte advances in mode 2 and that the segment blasts apart after its parent is destroyed. I'd also check that a kind 23 part spawned from an A5 placement ends up with Vx equal to the raw word and Vy equal to its byte-swapped form.